When the model designer runs under Mono, a closed model window's menus stay merged into the main window's menu bar. Stale entries pile up next to those of the window that becomes active. Closing a child window should leave only the active window's menus, as it already does on .NET.

This class is a shared base for the MDI child windows. Right now it does nothing when the form closes, and it leaves menu unmerging to the framework. .NET reverts the merge on its own. Mono does not, so the closed child's items stay in the main window's MainMenuStrip. The next child that is activated then merges its own items on top of them.

I'll override OnFormClosed and call ToolStripManager.RevertMerge on the main menu strip with this form's MainMenuStrip. Under Mono, MdiParent is already cleared by the time this runs, so I can't use it as the target. I'll use UIHelpers.MainWindow instead. I need null checks in case the main window or either strip is missing, for example during shutdown or for a child with no menu.

The menu-moving code in the derived windows needs changes too. Mono leaves an item in its old collection when it is added to a new one, so items must be taken out of their old collection explicitly before they are added. The emptied musMain2 also has to leave the form, so that Mono's merge picks musMain. A test should open two windows, close one, and check that the main menu holds only the remaining window's items.